The command-line player starts a new or loaded game and can only replay frames, left clicks and keys. Two gaps follow from that. There is no way to send a right click, and right clicks are how a party is sent across the world map. The run also ends silently, so a caller cannot tell where it left the game. I want a right-click step, used as `rclick X Y`, and a readable dump of the game state at the end of the run. That way a scripted run can move parties and then show what actually happened.

Today Main walks the arguments and turns each one into a step. `frames N` runs the engine. `click X Y` calls Engine.Click(x, y). `key NAME` presses a key. After the steps it returns 0 and prints nothing. The usage string lists only those three step forms. World travel needs a right click on a tile, and the step parser has no way to express one.

The smallest fit is to accept "rclick" in the same branch as "click", since the parsing and the bounds check are the same. Only the button differs: 1 for a right click, 0 for a left one. I'll pass it as the third argument to Engine.Click. I still need to check that Engine.Click takes a button argument. The new tests call Engine.Click(at.x, at.y, button) and also Engine.Click(x, y) with two arguments, which suggests the button is an optional parameter that defaults to left. I considered a separate "rclick" branch, but it would repeat the whole TryParse chain for no gain. The button has to be worked out from args[i] before the lambda is built, because the lambda is captured and runs later. The x and y out-variables are already captured the same way, so I'll follow that pattern. The usage line must mention rclick too.

For the state dump I print lines prefixed with "[State]" once all steps have run. I only do this when Game.World and its Parties exist, because a failed load or an early exit may leave them null. The first line gives the mode, turn, gold, crystal and the item count. I count items as StackCount + 1, which is the same sum the tests assert equals 9 in a new game. Then I print each party with its position, movement points, and the last tile of its path if it has one. Next come the quests, described through a small recursive Describe. It shows a MultiStageQuest's current stage by recursing into that stage, a MultiPhaseQuest's count of completed phases, and a TimedWorldQuest's TimeLimit. After that I print the owned towns with their buildings; a null slot shows as "-". For each town I list the heroes standing in it, meaning the active members of parties found at its position plus the non-null town heroes. Each hero line has class, level, HP, attack, defense, worn equipment across the EquipmentSlots range, and skills.

The screens get a short description too. In world mode I report whether WorldUI is on, the HexTileRenderer view and zoom, and which cloned MonoBehaviours are enabled, leaving out dialogs. PlayerHud also gets its Mode. In town mode I report whether TownUI is on and where the camera is. Every UIDialog is listed by name and marked if it is disabled. These lookups use GameObject.Find on "World Renderer", "WorldUI" and "TownUI", names the tests use as well. If SceneBuilder ever renames them, the dump will throw. Quest stages index Stages[CurrentStage], which assumes CurrentStage stays in range, including after the final stage. That needs a check. A path's last element is read only when Path is non-null, and I'm assuming a non-null path is never empty.

System.Linq has to be imported for Sum, Where, Select, SelectMany and Concat.

The tests should cover the things the dump reads. A right click on a tile twice, followed by frames, should move the party. A new game should give the home town, four active party members and nine items. The main quest should advance stage by stage. A test of the printed text itself would be useful, but the other tests exercise the same state through the engine directly.